A saved home layout can keep a race tile whose race the event no longer offers. When that happens, building the home screen breaks. In one place the lookup of the tile's race throws. In the drawer's home, a missing race gets passed on as null. The app should instead leave such a race tile out and show the rest of the layout as usual, including a ranking tile of the same vanished race. The tests for stale layouts should cover a race tile too, so this stays fixed. The repeated test setup for saved layouts and for an event with no countries should be shared.

Today BuildRaceTile looks up the tile's race with races.First. A comment there even notes that it throws when the race id is not in the current list. The adapter's InitRaceTile uses FirstOrDefault, but it passes a possibly null race into RaceTileView.Init. A layout saved under an earlier race list can therefore crash or misrender both the home fragment and the drawer's home. Ranking tiles of a gone race are already handled: they show "No results available" or a "Started"/"Live" row. Only the race tile path is unguarded. I could render some placeholder race tile, but there is no race to describe. Leaving the tile out matches what happens to a tile of an unknown type. So BuildRaceTile returns early on a null race, and InitRaceTile sets the tile view to Gone instead of calling Init.

On the tests, the two stale-layout tests will use a shared layout with three tiles. The first is a ULTRA women ranking tile, the second a GONE ranking tile, and the third a GONE race tile. Each test asserts that no "crash " appears and that no raceTextView is on screen. The existing assertions about the ranking tiles and the button at item 2 keep holding, since the race tile is the last one and is dropped. Writing the preference key by hand is repeated in several places, so a helper for saving the home layout keeps it in one spot.

The without-countries tests all copy the same steps: clear Live.Countries under the data lock, optionally delay the LTFFGetCountries reply by a second, then restore everything in finally. I'll pull that into a shared helper that takes the steps and a flag for delaying the countries. The helper must reset app.Server.Log and refill the countries even when an assertion throws.